Picking a track on the mode selection screen currently closes every open hint on that screen, not just the one about choosing a track. Hints about mode or weather that the player never read get lost. Only the track-choice hint should count as done.

Right now the track-selection handler sets the config's track name, game mode and weather. It then calls DismissAllHints with a comment saying that choosing a track is the screen's main action. That is too broad. Other hints on the menu are also open, and they are marked seen only because the player picked a track. They never get shown again. I'll instead dismiss only the hint attached to the swipe content canvas. I look that canvas up by id, "CanvasSwipeContent", through RootControl.GetControlById, and pass it to DismissHintFor. That canvas is the control the track hint points at.

A related piece is in StateMenuBar. When the hint list for a level is rebuilt, entries whose key is already in SeenHints are now dropped. That way a hint closed before a restart doesn't come back and hold the level's progress back. The UserConfigManager save should still run after the dismissal, so the seen state is stored on disk. A test should check two things. Selecting a track clears only the track hint, and hints on other controls stay pending. A restart should not show the closed hint again.